The regress-flow screen (frmRegresarFlujo) lets a user look up an element by type and consecutive number, then move it back to an earlier flow status. For traspasos, nothing checks that the status change lands on the traspaso that was actually searched. A user can search a traspaso, process it, then switch the element combo to Remisión and process again. We need a guarantee that the second change still applies to the searched traspaso, and that each change leaves its own audit entry. A silent move of the wrong record, or a missing audit trail, would be hard to notice and to undo.

The form has an element combo (cboElemento), a consecutive textbox whose Enter key triggers the search, a status combo (cboEstatus) and a process button. After a move to No entregado, lblCintaVacia shows text starting with "No entregado - [". The risk is that the process handler reads cboElemento again instead of using what the search resolved. If it did, switching to Elemento.Remision after the search would change a remisión, or nothing, instead of the traspaso. I still need to check how the form stores the found element. Whatever it does today, I want this behaviour pinned so a later refactor cannot quietly break it.

I am writing a UI-level test rather than testing a model method, because the bug can only happen in the form's state between search and processing. I follow the pattern of the existing test in this class. I set UsuarioLoginCache.sucursalActual to the traspaso's origin branch and grant the VEN_FLU_ENTREGADO permission, which the No entregado transition probably needs. A Timer with a 100 ms interval answers every modal form with DialogResult.Yes, and I stop it in a finally block. I create the traspaso through TraspasoModelo.guardar with an empty product list so it gets a real consecutivo. I drive the private handlers through the existing campo and invocar helpers.

There are two steps. The first processes No entregado and checks the label. Then I switch cboElemento to Remision, pick EnCarga, and process again. After the form is disposed, I query flujoRemision for tipoElemento TRASPASO and idRemision equal to the traspaso id, and expect the status EnCarga. That proves the second change hit the traspaso.

I also count auditoria rows whose description matches "Cambio de estatus Elemento:Traspaso, Consecutivo:<n> " followed by anything. I expect exactly 2, one per processing. That shows both changes were recorded against the traspaso and that neither was logged as a remisión.